The virtualization helper that fills the page sorter's panel has grown verbose and keeps the same visibility information twice: once for pages and once for groups. Each has its own list and its own diffing pass, and each has to be cleared in step on reload. The project is moving to the terse style now used in the group collection and the new sorter control. I want the helper cut down to a single record of what is on screen. The events the listener and registered handlers receive must stay the same, so that scrolling and reloading still behave as they do today.

Today the helper keeps `visiblePages` as page ids and `visibleGroups` as group ids. On each scroll change it returns early if `paused`. Otherwise it reads the tags inside the viewport and rebuilds both lists. It then runs three passes: pages that left go to `OnPageInvisible`, pages that arrived go to `OnPageVisible` with a `ThumbnailUpdated` raise when that returns true, and groups that changed get `GroupVisibilityChanged` with their new state. `Reload` has to remember to clear both lists. `IsPageVisible` looks only at the page list. Most of the other members are block-bodied wrappers around a single expression.

I plan to keep one list of the visible tag objects and compute a symmetric difference against the previous list: `old.Except(visible)` followed by `visible.Except(old)`. Each tag in that set then decides what it is. A group raises its visibility change with `visible.Contains(tag)`. A page that is no longer present is reported invisible. A page that is newly present is offered to `OnPageVisible`, and a thumbnail update is raised if that returns true. For the paused case I will simply leave `visible` as `old`, so the difference is empty and nothing fires. That matches the early return without needing a separate branch. One thing does change: the order of events. Previously all page events came before all group events. Now every departure, page or group, comes before every arrival. I should check that nothing downstream relies on groups being reported last. I expect nothing does.

Comparing tag objects instead of ids is only equivalent if the same `Page` and `Group` instances live in the panel between scroll events. `Reload` clears the visible list whenever it replaces the children, so that probably holds. I still need to check whether any path swaps item tags without going through `Reload`. If one does, `Except` would report spurious leave/enter pairs.

The queries collapse onto `IdOf`. `IsPageVisible` and `PageExists` become `Any` over tags comparing `IdOf(tag)` with the page id. These now also look at group tags, so they rely on a `GroupId` never equalling a `PageId`. I need a look at how `Identifier.Equals` is defined before I trust that. `GetGroup` becomes: materialize the tags, find the index of the page, take everything before it, and return the last `Group`'s id. If the page is missing, `FindIndex` gives -1, `Take(-1)` yields nothing, and the result is null, the same as before. A page before any group also still gives null. In `Reload`, I will materialize the tags before raising the unload events. This means a handler that touches the panel cannot invalidate the enumeration, which the old lazy `foreach` could have.

Elsewhere, I will split the constructor's scroll handler into two subscriptions. Subscription order keeps `ScrollChanged` raised before the visibility update. I will make `IdOf` internal so other code in the assembly, such as the sorter control or tests, can reuse it. `Raise` and the field initializers go to expression bodies and target-typed `new()`. The class summary needs a shorter wording.

Tests should pin down the visibility events. Scrolling a page out calls `OnPageInvisible` once. Scrolling it in calls `OnPageVisible`, and `ThumbnailUpdated` is raised only when that returns true. Groups get `GroupVisibilityChanged` with the correct flag in both directions. A scroll while paused during `Reload` produces no events. After `Reload`, the visible state is empty and every prior tag got its unload event. `GetGroup` should return null for unknown pages and for pages before the first header, and `IsPageVisible` should stay false for a visible group's id.